In the routine that reads a client workbook and builds the CRF report, the local variables holding the worksheets and cell ranges are named with a "TRF" prefix. The sheets they actually hold are "CRFTRN", "CRFBRC" and "CRFRPT". Anyone reading or changing this code has to check every lookup to work out which sheet is really in use, and could easily mix up the CRF and TRF layouts when editing. I want the variable names to match the CRF sheets they hold. Report output and the release of Excel objects must stay exactly as they are.

The routine opens the client workbook and gets three worksheets by name: "CRFTRN", "CRFBRC" and "CRFRPT". It stores them in xClientTRFTRN1, xClientTRFBRC1 and xClientTRFRPT1. Later, several loops scan rows 6 through 1000. Some check column B of the report sheet against xmlParent. Some check column C of the branch sheet against xmlInstRefVal. One checks column D of the transaction sheet against xmlTransactionNo1. The matching row number goes into xmlRow. The finally block then releases each range and worksheet with Marshal.ReleaseComObject before calling GC.Collect.

The problem is only in the names. Every identifier says TRF, but every sheet it holds is CRF. Because the prefix is wrong, a maintainer reading "xClientTRFBRC1.Cells[er, "C"]" would reasonably think it reads the TRF branch sheet. They might then "fix" the sheet name or the column to match a TRF layout and break the CRF report. The trailing "1" on the worksheet variables is also unclear, because each sheet is opened only once here.

I will rename the three worksheet variables to xClientCRFTRN, xClientCRFBRC and xClientCRFRPT, and the transaction-range variable to clnCRFTRN1. I keep the "1" on the range so it stays consistent with clnRPT1, which sits next to it and is not renamed. I also considered leaving the names alone and adding a comment at the Sheets lookups. That would still leave every later use misleading, and comments drift. Pulling the repeated row-scan loops into a helper would be a larger refactor than this needs. It would also change the structure of code that works today. A plain rename fixes the confusion and does not touch behaviour.

Every use has to change together, or the method will not compile. That means the declarations, the three Sheets assignments, the clnRPT1 assignments in the report-sheet and branch-sheet loops, and the transaction-sheet loop with its null check and comparison. It also means the finally block, where each null check and ReleaseComObject call must use the new names. I must not drop any release call while renaming. Leaving one COM reference unreleased could keep an Excel process alive after the report runs. The other variables stay as they are: xAppClient, xWorkBook, xClientBook, xSheet, cell1 to cell3 and clnRPT1. The sheet-name strings passed to Sheets stay the same, and so do the column letters and the 6-to-1000 row bounds.

There are no edge cases in behaviour. The objects, lookups and comparisons are identical, so the null handling on Value2 and the break on the first match work as before. The only risk is a missed reference. The compiler will catch any leftover use of the old identifiers, because the old declarations will be gone. I should still search the rest of the file for the old names. These are locals, so any other method that uses similar names declares its own and will not be affected.

For testing, I would run the CRF report on a sample client workbook before and after the rename and compare the generated output. It should match exactly, including which rows are found for parent, institution reference and transaction number. I would also confirm that no Excel processes are left behind after the run, which shows every worksheet and range is still released.